In the order-line list (ComFrmDtOrderLine), the filter for sales that have no payment yet does not work. Its test for a missing or blank order number in the payment data is malformed. As a result, unpaid sales, such as printed bills to cancel, can be missing from the list or the query can fail. These sales should be listed properly.

The WHERE clause built into StrWhere keeps rows where DateNyukinKanryo is unset and TotalNyukinGaku is 0. It also checks that the payment side (ObjStrTargetDataNyukin) has no match, meaning its OrderNo is Null or blank. The blank check has its parenthesis in the wrong place. It reads TRIM(<nyukin>.OrderNo=''), so TRIM is applied to the result of the comparison rather than to OrderNo. Jet then evaluates something other than "trimmed order number is empty". Depending on the data, that probably gives a type mismatch or a wrong truth value. Either way, sales with no payment row are not selected reliably.

The fix is small: close TRIM around the column and compare its result to ''. The outer parentheses and the Null branch stay as they are. I won't restructure the join or the mode-specific conditions in the Select Case on ObjIntMode that follows. A test should pin down the cancel list. Take two printed, unpaid sales with no payment rows, one billed per sale and one under batch billing. Only the per-sale one should appear. F5 should clear its DatePrintSeikyusho and leave the other one's date unchanged.